On the level-select menu, the step buttons sometimes do nothing. Pressing up while the list sits at the 0.65 stop leaves it at 0.65 instead of moving to 0.85. Pressing down at 0.09 leaves it at 0.09 instead of going to 0. Pressing down at 0.85 leaves it at 0.85 instead of going to 0.65. Every stop should lead to the next one in the direction pressed.

Separately, unlocking the Boom, Fire or Tulanh item takes the coins, but the coin total on screen does not change until something else refreshes it. The shown total should update as soon as the purchase goes through.

The up and down step handlers round `myScrollRect.horizontalNormalizedPosition` to two decimals with `Mathf.Round(x * 100) / 100`. The result is a float. The handlers then compare it against literals such as 0.65, 0.09 and 0.85, which C# treats as doubles. The float is widened to double before the comparison. A float can only hold the nearest representable value to these decimals, so the widened value lands a little off the double literal. The float closest to 0.65 is slightly below the double 0.65. The floats closest to 0.09 and 0.85 are slightly above their doubles.

That mismatch is what freezes the stops. In the up handler, a position of exactly 0.65 still counts as `< 0.65`, so `indexnext` becomes 0.65 again. In the down handler, 0.09 fails `<= 0.09`, falls through to `<= 0.25`, and sets `indexdown` back to 0.09. Likewise 0.85 fails `<= 0.85` and lands on the `<= 1` branch, which returns 0.85. I checked the other thresholds too. 0.25, 0.5 and 1 are exact in binary. In the up handler, `< 0.85` is false for a rounded 0.85, as intended. In the down handler, `<= 0.65` is true for a rounded 0.65, as intended. So those comparisons behave correctly and I can leave them as they are.

The fix is to write the three offending literals as floats: 0.65f, 0.09f and 0.85f. Then both sides of each comparison are the same float, and a position sitting exactly on a stop compares equal. I could instead add an epsilon, or round to integer hundredths and compare ints. Both would be more invasive than the code's style suggests, and float literals are already what `indexnext` and `indexdown` are assigned. Making every literal a float for consistency is tempting. I'll keep the change to the ones that actually misbehave, so I don't risk shifting a boundary that currently works.

For the unlocks, `BoomUnlock`, `FireUnlock` and `TulanhUnlock` subtract the price from the "coinsum" PlayerPref, but the displayed total isn't refreshed. I'll call `SetCoinSum()` immediately after the subtraction in each of them. That method probably updates the coin label from the saved value, but I still need to confirm it reads the just-written pref and doesn't itself save or reset anything. The insufficient-coins path stays untouched.

Tests should pin the step behaviour at each stop. From 0.65, up must go to 0.85, and 0.249 should round and also step to 0.5. From 0.09, down must go to 0. From 0.85 it must go to 0.65, and from 1 to 0.85. Up at 1 should stay at 1. A test should also check that after a successful unlock, the on-screen coin total matches the reduced pref.